GameStage and Server carry match state that nothing reads any longer. On the stage side that is the destroy counter, the retry-wait flag and their handlers. On the network side it is the playing flag, the start time, the cached skills and the cached wave data. This is a dead-code cleanup: remove the unused state so the match flow is easier to follow. Behaviour must stay the same.

GameStage keeps several pieces of stage-level state. There is isMoveClear, set by MoveClear. There is destroyCount, bumped by OnDestroyObject. There is isWaitRetry, set by OnRetry and cleared when the player's tank is regenerated. The campaign result now probably depends only on reaching the move-clear area, so the destroy count and the retry flag look unused. On the Server side, matches are driven through the matchEvents queue. The ME_PLAYMATCH event carries the start time and ME_WAVEINFO carries the wave data. That makes the cached copies redundant: isMatchPlaying, matchStartTime, memberSkills and waveData. ReceiveRoomMemberSkill already writes each skill onto its RoomMember.

I'll delete the fields, the two handlers and every assignment that feeds them. That includes the isWaitRetry reset in the regen path and the assignments in the reset and receive code. I won't keep them around "just in case", because stale mirrors of queue data invite divergence. OnDestroyObject and OnRetry have no references in this file. They might still be reached by name, through SendMessage or a UnityEvent in a scene or a GameMode, so I still need to check that and search the project for any remaining readers before deleting. The compile catches direct references. A playthrough of retry and wave start should show that behaviour is unchanged.